The bulk insert, merge and update cast helpers call the buffer helper by a name it does not define, so they fail to build. The helper's list and cast conversions should be plain static calls, so that they no longer act as extension methods on every object and enumerable in Linq-using files.

`EntityBufferHelper` defines `Cast<T>` as an extension on `object` and `ToOptimizedList<T>` as an extension on `IEnumerable<T>` with an optional capacity. The cast helpers, though, call `EntityBufferHelper.ToListWithCapacity<T>(..., list.Capacity)` statically. I'll rename the method to `ToList`, make `capacity` required since every caller passes one, and drop `this` from both methods. An extension `Cast` on `object` shows up on every value, and an extension `ToList` would compete with `Enumerable.ToList` wherever `System.Linq` is imported. Because the helper now has its own static `ToList`, the fallback at the end should call `Enumerable.ToList(@this)` by its full name. That keeps it from being read as a recursive call.

One edge case to keep: a source that is already a `List<T>` comes back as the same instance. When T is object, `Enumerable.Cast` probably returns the caller's list unchanged, so that list would be shared. The old extension-style calls still need a search across the project. A test should check that a `List<T>` input comes back as the same reference, and that any other enumerable gives a new list with the same elements in the same order.